In the test that saves a parameter file under a German culture and opens it under a point-decimal culture, the query that reads the zone grid's frequency cells is written out twice: once for the snapshot before saving and once for the comparison after reopening. The two copies can drift apart without anyone noticing. The test should read the frequencies in one place so that both sides are guaranteed to read them the same way.

Right now the test reads `dgvChannels` on the `nodZone1` page twice. Each time it goes through `Ui.Call`, flattens every row's cells 3 and 4 into an object array, and compares the two snapshots with `Assert.Equal`. The two expressions are copies of each other. If one is edited, for example to different column indices, the assertion would compare unlike things and could still pass or fail for the wrong reason. In a sibling test, `FirstChannelRxFreq` hands back a TextBox taken from a page that is rebuilt after a device read. That is being changed so the control is looked up again after each navigation. This test should have the same habit of not keeping UI objects in local variables.

I'll capture the query once as a local `Func<object[]>` and call it for both the "before" snapshot and the final check. Keeping it a local lambda, not a private helper method, means it still closes over `zoneGrid`, and it stays next to the culture switching it serves. One point needs care. The lambda still holds the `zoneGrid` reference obtained before the file is reopened, just as the current second read does. So the behaviour does not change. I'd probably confirm that reopening reuses that grid rather than building a new page. The assertion should still require that the cell values round-trip exactly across the de-DE save and the point-decimal open.